Breaking objects into pieces with the Breaker component is unreliable. An object that has only a MeshFilter, or only a SkinnedMeshRenderer, should be split, and an object with neither should stop cleanly. Pieces that end up with zero height should also keep their depth instead of being flattened.

Right now SplitMesh bails out when either the MeshFilter or the SkinnedMeshRenderer is missing, because the guard uses ||. A normal mesh object never has both, so the guard is wrong for exactly the objects it should accept. It also does not actually bail: yield return null only pauses the coroutine for a frame and then carries on into the rest of the method. Then it probably hits a null mesh. I'm switching the check to && so it only triggers when neither component is present, and using yield break so the coroutine really ends there.

In the piece-sizing code, when boyutobj.size.y is zero or less, the y value is reset to MinSize, but z is also forced to 0.1f. That throws away a valid depth. The fix is to keep boyutobj.size.z. If z is itself non-positive, the check that follows still corrects it. A test should cover a MeshFilter-only object and an object with no mesh components. It should also check that a piece with zero height keeps its original z.